The DiSS driver module spells out its identifier strings inline, again and again, in separate files. This covers internal unit types like "AX_DISS_SITE", state names like "UNKNOWN", "ADDED" and "ALERT", the "param_id" settings key, and the brand/model/version strings. A typo in any one copy would compile fine and quietly break the tree mapping, the state grouping or the raised-state lists. The module should define each of these values once, in one place, and every part of the driver should refer to it. Runtime behaviour and the string values must stay exactly the same.

Today StateContainerExtensions.GetStateContainer switches on raw internal-type literals, "AX_DISS_ROOT" through "AX_DISS_ALARM_POINT", and falls back to a default container for anything else. Each private builder hard-codes its state groups as string arrays. The root has one group of UNKNOWN, CONNECTED and DISCONNECTED, with DISCONNECTED as the raised state. Site, building, floor, unit and the default each get UNKNOWN and ADDED with nothing raised. The secured unit gets three groups: UNKNOWN/ADDED, SECURE/LOCK/UNLOCK and OPENED/CLOSED. The alarm point gets UNKNOWN/ADDED plus NORMAL/ALERT/OFFLINE/UNDEFINED, with ALERT raised.

The problem is that the same literals turn up elsewhere too. DissFactory's switch and ServiceOwner use them. ConfigurationExtensions uses them when it builds InternalUnits with a "param_id" setting. StateConverterExtensions uses them when it turns door and alarm statuses into state names. StateExtensions uses them when it picks ADDED or UNKNOWN as the initial state. These files only agree because someone typed the same characters each time. If the converter emitted "ALARM" while the container listed "ALERT", nothing would flag it at compile time.

My plan is to add a consts namespace, dralaria.driver.diss.module.consts, with a small set of static classes. DriverTypes holds the internal type names, DriverStates the state names, DriverProperties the settings keys, and DriverConst the brand, model and version. The door mode strings coming from the device response also seem to need a home. I'll put them in DriverActions as SECURE_MODE, LOCK_MODE and UNLOCK_MODE. They describe device input, which is a different thing from the state we emit, even when the text matches. I'll use const fields rather than static readonly, because the switch expressions need compile-time constants for their patterns. An enum would read better in places, but the framework APIs here (StatesContainer, IUnit.InternalType, the localizer lookup on state.ToLower()) all take strings. Converting back and forth would just move the risk of mismatch somewhere else.

The main edge case is keeping the values byte-for-byte identical. Persisted configuration probably already holds these internal types. The localizer keys are built from the lowercased state names. The "param_id" key is probably read elsewhere. So every constant must equal the literal it replaces, including case. The default branch of GetStateContainer and the throw in DissFactory for unknown types keep their current behaviour. Order inside each state group also has to stay the same, since the grouping probably means something to StatesContainer.

In this file that means adding the using directive and replacing each literal in the switch arms and the state arrays. The other uses need the same treatment: DissFactory's properties and switch, the ConfigurationExtensions builders, both converters in StateConverterExtensions, and the initial-state check in StateExtensions. Any remaining files that use these strings, such as action handlers or tests, still need a search so no stray literal is left behind.

For tests, I'd pin each constant to its expected string value, so an accidental rename fails loudly. I'd also assert that GetStateContainer returns the same groups and raised lists per type as before, including the fallback for an unrecognised type. A round-trip check would be valuable too. Every state that ConvertDoorStates and ConvertAlarmStates can produce should appear in the matching container's groups, and every internal type that ConfigurationExtensions emits should be accepted by DissFactory.